The EDS calibration types, such as IEdsDetectorCalibration and the PeakAlignment types, are moving out of the old Welteren.BasicTypes namespace into Rendario.Applications.WelterenMineral.BasicTypes. Common utilities are moving out of Welteren.Utils.Common into Rendario.Applications.WelterenMineral.Utils. The mineral model code still refers to the old namespaces, so it will not compile against the reorganised libraries. It needs to point at the new locations. One import also uses a stray all-caps "RENDARIO" prefix, and that should be fixed in the same pass. Behaviour should not change.

In this measurement class the calibration type is written out in full in three places: the `_edsDetectorCalibration` field, the out parameter of `LoadTilesetAndExistingCalibrationIfPresent`, and the parameter of `ApplyCalibrationToAnalysers`. All three say `Welteren.BasicTypes.EdsCalibration.IEdsDetectorCalibration`. Once that namespace moves under `Rendario.Applications.WelterenMineral.BasicTypes`, these references no longer resolve. The logic itself is fine. The constructor still loads the tileset and any existing calibration, and the apply method still passes the calibration through to `MineralReferenceData.ApplyToAnalyzers`.

I am keeping the fully qualified form here instead of adding a using directive. The file probably qualifies the type on purpose, perhaps to avoid an ambiguity with another `IEdsDetectorCalibration` or to keep it clearly separate from nearby types. Changing that style is not part of this move, so I will swap the prefix and nothing else. In the other files, which import the namespace, I will rewrite the using lines: `Welteren.BasicTypes.EdsCalibration` and its `PeakAlignment` sub-namespace, `Welteren.BasicTypes.Measurements`, and `Welteren.Utils.Common.*`, which becomes `Rendario.Applications.WelterenMineral.Utils.*`. Where a file already imports `Rendario.Applications.WelterenMineral.Utils`, the rewrite leaves a duplicate using. The compiler only warns about that, but I should tidy it. The miscased `RENDARIO...ProcessedResults.Measurements` import also needs fixing, because C# namespaces are case-sensitive.

Namespaces such as `Welteren.SpectrumProcessing`, `Welteren.Data.Import` and `Welteren.Math.CurveFitting` are not part of this move and stay as they are. Since this is a pure rename, the real check is that the solution builds and the existing tests still pass. A calibration applied through `ApplyCalibrationToAnalysers` should give the same analyser settings as before.